The export/import mode handlers in the mapping UI still carry trailing "//Issue 6F" comments on the lines that set the checkbox label and the grid column header. The comments point at an old tracking reference that means nothing to anyone reading the code now. They clutter lines that are otherwise clear. Please tidy them away so the code reads cleanly, with the UI behaviour left exactly as it is.

In both the export and import handlers, the code first calls SwitchMode with the matching Constants.MapMode value. It then sets chkbxShouldExport.Text to the localized "Export" or "Import" string, a space, and "msgThisShape". If dgShapes.TableStyles has at least one style, it sets the HeaderText of the "ShouldExport" column to the same localized verb. Each of those four statements ends in a "//Issue 6F" remark. That reference adds nothing a reader can use. The explanatory comments nearby already say why the header update is guarded and why the column name stays "ShouldExport" in both modes, and those are the comments worth keeping.

The work is to drop the trailing remarks and leave every expression, the TableStyles.Count guard and the VelteviaException handling untouched. I could rewrite the comments into something descriptive instead. But the statements are self-explanatory, and the existing block comments already give the useful context, so plain removal is enough. The same tag may appear elsewhere in the project, which probably deserves a search, though nothing else needs to change for this. Because only comments go away, runtime behaviour is identical. A test, if one exists around this form, would just confirm that switching modes still yields "Export …"/"Import …" checkbox text and the matching column header when a table style is present.